ThumbnailManager's Resize method always returns null, whatever texture is passed in, so any caller that wants a scaled-down thumbnail gets nothing back. It should return a new texture at the requested width and height, built from the source image's pixels.

Right now Resize ignores its arguments and returns null, so any caller that uses the result probably ends up with a missing thumbnail or a null reference. The fix is to do a real resample. I'm choosing nearest-neighbour: for each target pixel I pick the source pixel at y * height / targetY and x * width / targetX, using integer division. It needs no filtering code, works on the Color32 array from GetPixels32, and is good enough for small thumbnails. Bilinear would look smoother, but that isn't needed here. I also don't want to resize the source in place, because callers may still need the original texture.

Integer division keeps the indices inside the source, since x < targetX means x * width / targetX < width, and the same holds for rows. GetPixels32 needs a readable texture, so callers should probably pass readable ones, and that still needs a look. Zero or negative target sizes aren't handled. I call Apply on the new texture so the GPU copy gets updated. A test should check that the output has the requested dimensions, that a 2x2 image upscaled to 4x4 fills each quadrant with the matching source colour, and that downscaling picks the expected pixels.